The SQL Server Express installer form does simple things in roundabout ways. It checks whether the UI language is Finnish through a Visual Basic runtime string-comparison helper. Its download progress handler converts numbers to strings and parses them straight back before setting the progress bar. This is hard to read and adds string and allocation churn on every progress event. It also keeps a dependency on the VB compiler-services namespace for no real benefit. I want the same behaviour in plain, idiomatic C#: the same language check and the same progress percentage, without the VB helper and the string round-trips.

Right now the language check calls Operators.CompareString on CurrentUICulture.ThreeLetterWindowsLanguageName and "FIN" with textCompare set to false, and tests for zero. With false, that is a binary, case-sensitive comparison. CompareString treats null like an empty string, but ThreeLetterWindowsLanguageName should never be null here. So the C# == operator, which is ordinal and case-sensitive, gives the same answer. Finnish systems still get the Finnish_Swedish_CI_AS install arguments and everything else gets the other branch. That is the only use of Microsoft.VisualBasic.CompilerServices I intend to touch, and it is probably the only one in the file, so I can drop that using. I'll confirm the file still compiles without it. The plain Microsoft.VisualBasic using stays because other code may still rely on it.

In client_ProgressChanged, BytesReceived and TotalBytesToReceive are long values. The handler turns them into strings and parses them as double. A long converts to double implicitly, so assigning them directly gives the same numbers without the detour through the current culture's formatting. The percentage then goes through Math.Truncate, ToString and int.Parse. An (int) cast also truncates toward zero, so it gives the same value for any normal percentage between 0 and 100. I prefer the cast over keeping Truncate because the extra call adds nothing once the string step is gone.

One edge case needs care. If TotalBytesToReceive is zero or -1, because the server reports no length, the division gives NaN, infinity or a negative number. The current parse would throw on NaN or infinity. The cast just produces some out-of-range integer, and ProgressBar1.Value then throws anyway. So the result is still an exception, only from a different place, and that deserves a separate look. A quick check should pin down two things: the Finnish and non-Finnish culture branches each pick the same install argument string as before, and a normal download reports the same truncated percentages.